The update window's code that lists the release notes between the installed and the latest version stores both versions in locals with misspelled names, "curVesrion" and "lastestVersion". They are easy to mistype and hard to search for. The progress bar calculation also has a cast that adds nothing, and a nearby time-estimate calculation has similar ones. I want the names spelled correctly and the redundant casts gone so the code is easier to read and maintain. The release notes, progress values and status messages must stay exactly as they are now.

The handler reads the current and latest version numbers from InputArgs and stores them in curVesrion and lastestVersion. It walks i down from latest to current + 1, adding each version's summary to whatsNewB and setting busyPB.Value from i's position in that range. If the installed version is not older than the latest, it shows either "already installed" or, when the installed version is 0 or below, the no-installation-data error. The only problems are the misspelled names and a cast to double on the divisor that does nothing. The numerator is already cast to double, so the division is floating point either way.

I will rename the two locals to curVersion and latestVersion everywhere they appear: the loop bounds, the progress expression, the up-to-date check and the check that installed is greater than 0. I will drop the cast on the divisor. I am keeping the cast on the numerator, because without it (i - latestVersion) / (curVersion - latestVersion) would be integer division and the bar would read 0 for every version. The divisor cannot be zero inside the loop: the body runs only when latestVersion is at least curVersion + 1, so curVersion - latestVersion is at most -1. The same cleanup applies to the time-estimate code, where change / dif.TotalSeconds and remainingProgress / rate already divide by a double, so their casts can go too.

Behaviour must not change. A test should pin down the progress values given in the comment: with installed 2 and latest 6, i=6 gives 0, i=5 gives 25 and i=3 gives 75. Those values confirm the division is still floating point. Tests should also cover both up-to-date messages, one for installed greater than 0 and one for installed at 0 or below.